When the session sets up a fresh SQL Server, it only creates the wisysuser login, and with a throwaway password. The library also signs in as FenbeNexUser, using the password it carries for both logins. Against a new server those sign-ins fail. Setup should create both logins with the password the library actually uses, so a new server works without manual steps.

CreateMissingDatabases currently runs a single statement against master. It creates wisysuser only if syslogins lacks it, and gives it the password 'x'. That password was enough for a security check that just looks for the login by name. It is not enough when the library really signs in under the password it carries, and FenbeNexUser is never created at all. I'll loop over both names. The existence check will take the name as the @p0 parameter. CREATE LOGIN will get the name concatenated in, because a login name can't be a parameter there. The password is 'YOUR_SQL_PASSWORD'. This mirrors the EnsureLogin helper the test database module is getting.

One edge case is an existing wisysuser left over from earlier setups with password 'x'. The guard skips it, so its password stays stale and probably needs a look or a manual drop. A test should pin down that a fresh server gets both logins and that the library can open a connection with them.